The snowball holders misbehave in several ways. After a reset, a holder keeps whatever position and turn it had, including the turned, enlarged pose from the matching screen, instead of starting upright at the origin of its parent. The ball it rolls in front of itself collides with it and pushes it back. When the player lets go of the input, the holder keeps sliding instead of stopping. Falling below the arena should always count as a death, exactly once, including while the holder is flying after a hit. Rounds should start clean and feel responsive.

Today the reset clears the flags and the scale but only flattens the rotation to its own yaw. It never touches the local position, so a holder that was posed, turned or moved keeps that placement into the next round. I want the reset to put it back to its parent's origin with identity local rotation alongside defaultScale. Using local values is deliberate, because the holder sits under a parent and the matching screen poses it relative to that parent.

The held ball is rented and initialised at ballAnchor, just in front of the holder, and both have colliders. Physics pushes them apart, so the ball shoves its own holder. I tell the physics engine to ignore collisions between the holder's collider and that ball when it is taken. Pooled balls get reused by other holders, so every place the ball leaves this holder must undo the pairing. That covers returning it in the reset, in the other return path, and when OnDestroyOwnsBall fires. The last one has to run before the early return for a ball that is no longer held. Either collider may be missing, so I guard for null. I would rather not use layers here, because they would split every holder from every ball and not just its own.

Velocity is only written while there is input, so the last velocity sticks and the holder drifts. I set the horizontal velocity from dir times speed on every step and keep the vertical part, so gravity still works and zero input means a stop. Turning and growing the held ball still need input. While flying, the step returns early and leaves the knock-back velocity to physics.

That early return would skip the deadHeight check, so the check moves into Unity's own FixedUpdate. There is a second reason. The rule controller calls _FixedUpdate while walking its list of rivals, and Fall() probably changes that list or its state, so I would rather not call it mid-walk. I still need to check how that list reacts to a death. An isDead guard keeps Fall from firing again on each frame below the line. Tests should pin down a few things. After a reset the holder has zero local position, identity rotation and its default scale. A held ball does not move its holder. Velocity drops to zero without input. A holder flying below deadHeight falls exactly once. A returned ball collides normally with its next holder.